Recorded macros and scripts that replay the side-by-side chip-and-memory-map navigation fail. They refer to the transaction by its component name, but the container only knows it by the toolbar's fixed name "navigate.tochipandmm". Playback should resolve it either way, so recorded lines run again.

Right now the installer registers NavigateToChipAndMemoryMapTransaction under a single name, "navigate.tochipandmm", which the navigation toolbar asks for. The comment there says renaming the class does not change how it is looked up, but a recorded line looks it up by the type-derived name. Elsewhere, components are named by typeof(...).ComponentName(), and a recorded line names the transaction that way. A macro line for this navigation therefore can't be resolved. It probably only works if something else has already resolved it, and probably not even then.

I'd rather not rename the existing registration, because the toolbar relies on the fixed string. I'll register the type a second time under its ComponentName() and keep the fixed name. Windsor accepts two registrations of one type if their names differ. The comment needs rewriting to explain why there are two names. The UI test container should mirror both registrations. A test should build a MacroCommand from ComponentName() + "();" before the toolbar has touched the transaction, and assert that it yields a NavigateToChipAndMemoryMapTransaction.